The leaderboard test uploads fourteen rival scores (1000 to 14000) in the same session the pilot then plays, so it never checks that scores from earlier runs survive into a later one. The test should seed the rivals as a separate earlier run. The pilot's run should then find them on the stored board, as a real player would.

Today the test signs in as "Alvevia Pilot", loads the Title scene and waits for SteamLeaderboard.IsReady. It then switches users in a loop so each rival can call UpdateScore, and signs back in as the pilot. Everything happens in one live session, so the rivals' scores may only ever exist in memory. The test cannot tell a board that persists from one that merely caches. TestWorld.Start now gives SteamUserStats a per-test temp file path, so there is a board file that can outlive a simulated process.

I want a small helper that starts a new process with TestWorld.NewProcess, signs in, registers the scenes, loads Title and waits until the leaderboard is ready. I use it once as "Rival 0" to open the session the rivals upload through. Then I call Engine.Reset, probably to clear that session's scene state, and use the helper again for the pilot. Reusing the helper keeps the two start-ups identical. The finally block still clears STEAM_STANDIN_USER. The rest of the test should show the pilot ranked against the rivals read back from the file.